The ARAM integration test waits for the first score by polling the HUD's left and right score label text for something other than "0". That ties the test to the UI's formatting and refresh timing. It should wait on the actual game score instead, so the test is sturdier and clearly checks game state.

After the test taps AutoBtn and confirms every hero runs ARAMCharAI, it pulls HUDARAMInfo from main.GameUI.m_ctrl.HUD_LevelInfo.HUD_ARAM. It then runs until leftScoreLabel or rightScoreLabel shows text other than "0". A few lines later it casts main.manager to FightingBehavior.ARAM and asserts on pcScore[0] + enemyScore[0]. So the wait watches the HUD while the later checks read the manager. The label may lag the score, or be formatted in a way that never equals "0" (for example "00"). Either way the wait and the assertions can drift apart.

I'll move the FightingBehavior.ARAM cast ahead of the wait. The wait then becomes RunUntil pcScore[0] + enemyScore[0] != 0, which is the same condition that Assert.NotEqual checks later. The HUD local is no longer needed. Summing works because the scores should only go up, so a nonzero sum means some kill or tower has scored. The rest of the test stays as it is: it waits for UIARAMResult and ItemRewardDialog, then checks the scores.